The billing window shows the assortment and the invoice, but most of its controls do nothing. Adding and deleting articles, adding and removing invoice positions, and the file menu (New, Open, Save, Save As) have no effect, and closing never offers to save. The controls should work. Bad or empty input should get a clear German message. Prices and VAT should be entered with a comma, as in the files. An article still on the invoice must not be deleted. Closing should ask whether to save and stay open if the user cancels or saving fails.

Form1 already has sortiment_anzeigen, rechnung_anzeigen, artikel_suchen and the info menu handler. Module1 holds the list operations: anhaengen, loeschen, r_anhaengen, r_loeschen, r_suchen, leeren, r_leeren, laden, speichern and text_kopieren. The form has no handlers for button1, button3, r_art_add, r_art_del, the file menu items or closing, so those controls do nothing. I will add those handlers as thin glue: validate the input, call Module1, then redraw the affected list.

Input handling comes first. For adding an article, the number and description must be non-empty. The count must parse as an int, and price and VAT must parse as floats using Module1.kultur, which is de-DE, so "1,99" works as it does in the saved files. If any check fails, I show one message, "Bitte alle Felder ausfüllen!", and stop. The strings go through text_kopieren into the fixed num and bez buffers of a local artikel or rechnung struct. That way Module1 receives the same buffer layout it stores.

Deletion needs care. rechnung_anzeigen reads each invoice position through its article. Deleting an article that is still on the invoice would therefore leave a position that points at nothing. I could remove the matching invoice positions automatically, but that would change the invoice without telling the user. Instead I refuse when r_suchen finds the article and say it is still on the invoice. For the same reason, adding an invoice position first checks artikel_suchen, and an unknown number is rejected with "Artikel nicht im Sortiment!". When loeschen or r_loeschen returns 0, the user learns that nothing matched.

For files, New clears both lists and forgets the path by setting pfad_isset to 0. Open only accepts the result if laden returns non-zero. Whether a failed laden leaves the old assortment intact still needs a look. On success the invoice is cleared, because it names articles from the old assortment. Then the path is remembered. Save writes to the remembered path if there is one and otherwise falls back to Save As. Save As sets the path and then saves. Both return whether anything was actually written. That return value matters for closing: the YesNoCancel prompt cancels the close on Cancel, and also on Yes when saving fails or the dialog is dismissed. The closing handler is called label1_FormClosing, which is an unclear name. It only works if it is attached to the form's FormClosing event, so the designer wiring needs checking.

Module1 also has to change. It needs statics for the list heads, pfad, pfad_isset and kultur, plus the libc imports. The list code currently allocates a fixed 116 bytes and stores the next pointer as an int. On a 64-bit process that truncates pointers, so allocation should use sizeof(artikel) and the link should be read and written as nint. Otherwise adding a second article corrupts the list.

Tests should drive the real Form1 through its named controls, starting each case from Datei → Neu, because the lists are statics. They should pin down several cases. A comma price is accepted. An empty field gives the fill-in message. Deleting an article that is on the invoice is refused and the article stays. Adding an unknown article to the invoice is refused. Opening an unreadable file shows its message. A successful open empties the invoice. Closing with Cancel, or with Yes followed by a cancelled save dialog, keeps the window open.